The project stops compiling once feature areas get namespaces named after the database entities, such as Trip and Profile. In the logbook service, the short names Trip and Profile in the repository fields and constructor no longer resolve to the database model classes. The service should again refer to those model types so the app builds and its dependencies resolve as before.

LogbookService receives an IDriverDependentRepository<Trip> and an IRepository<Profile>. It relies on a using directive to map those short names to the classes in Core.Database.Models. C# looks up names in enclosing namespaces before it consults using directives. So once a namespace with the same name exists under a shared parent, probably something like a Features.Trip or Features.Profile namespace, the bare name binds to that namespace and the generic argument fails.

I will write Core.Database.Models.Trip and Core.Database.Models.Profile in full in both the fields and the constructor, matching what VehicleService and AuthService now do. I prefer this to a using alias because it stays local and consistent with those services. ManualAdjustment and LogbookLock have no clashing namespace, so they keep their short names. The closed generic types remain the same, so dependency injection registrations need no change. What I need to confirm is that the service compiles on every target platform and still resolves from the container.